On Windows, when the GPS-driven clock sync cannot set the system time (for example, because the process lacks the SE_SYSTEMTIME_NAME privilege), the whole calling operation returns false. On Linux the same sync does not affect the result. Windows should behave the same way: the clock sync is attempted, and the caller carries on whether or not it succeeds.

Today `WindowsToolkit.SyncSystemTime` builds a `SystemTime` from the GPS UTC value and reads the current clock into `noSyncTime`, which is never used. It then returns whatever `Win32SetSystemTime` reports. The caller checks that bool and returns false when it is false. On Linux the caller invokes `LinuxToolkit.SyncSystemTime` as a bare statement and ignores any result. So the same failure to set the clock aborts the caller on one platform and not on the other.

I could keep the bool and just drop the check in the caller. But a return value that nobody should act on invites someone to start checking it again. Making the method void, like the way the Linux call is used, says plainly that the sync is best-effort. I'll update the comment so it no longer promises a false return. I'll leave the unused `Win32GetSystemTime` read as it is.

Any other callers of `WindowsToolkit.SyncSystemTime` that use its result will stop compiling, so I still need to search for them. A test should force `Win32SetSystemTime` to fail on Windows and confirm the caller no longer returns false at the sync step and goes on as the Linux path does.